The "Test Mail Account" button on the mail settings control is named tbTestMail, and its click handler is tbTestMail_Click. Everywhere else on this control, the "tb" prefix marks a TextBox: tbFrom, tbTo, tbSubject, tbAuthPassword. The misleading name has already spread into the language control map, the send logic that enables and disables the button, and a UI test that looks controls up by name. I want the button named as a button, consistently across the designer, the code-behind and the tests, so the naming convention can be trusted and nobody mistakes it for a text field.

Right now the designer file declares a private Button field called tbTestMail. It places the button in tableLayoutPanel2 at column 1, row 4, and sets its Name property to "tbTestMail". It also wires Click to tbTestMail_Click. The code-behind uses that field in several places. It appears in the LANG_CONTROL_MAP entry for IDS_TEST_EMAIL_ACCOUNT. The click handler disables it before SendAsync. Each catch block re-enables it, and so does client_SendCompleted. None of that is behaviourally wrong. The only problem is the name: the field reads as a TextBox alongside tbFrom, tbTo and tbSubject, which really are TextBoxes.

The fix is a plain rename to btnTestMail, with the handler renamed to btnTestMail_Click so the pair still matches. I'm doing it as a whole-project rename and not just changing the Name string in the designer, because the field name, the Name property and the handler name all need to stay in step. If the field changes but the Name string doesn't, anything that finds controls by name will silently drift from the code. I could keep the handler name unchanged to shrink the change, but then the designer's default naming would disagree with the field. The next time someone double-clicks the button in the designer, the mismatch would probably cause confusion. Everything else about the button stays as it is: anchor, AutoSize, location, size, TabIndex 8, text and UseVisualStyleBackColor.

The references that must move with the field are these. The designer covers the constructor call, the Controls.Add into tableLayoutPanel2, the property block and its comment header, the Click wiring and the field declaration. The code-behind covers the language map entry, the handler definition, the Enabled = false before sending, the three catch paths and the completion callback. If I miss any one of these field or handler references, the build breaks, which is reassuring. The string-based lookups are the exception: the compiler won't catch them.

That exception matters for the AutoExport UI test. It fetches the button with App.Get<Button>(ctl, "tbTestMail"), which goes through the control's Name property, not the field. That string has to become "btnTestMail", or the lookup fails at runtime and not at compile time. Other string-based lookups or resources may also key on "tbTestMail", such as a language XML or other tests. I still need a project-wide text search to confirm there are none beyond the ones I know about.

For testing, the existing UI test should keep passing once its lookup uses "btnTestMail". That pins down that the control's Name property really changed and that clicking it still runs the test-mail path. The test should also still show that the button is found as a Button and that PerformClick reaches the handler, which confirms the Click wiring survived the rename. A quick manual check that the localized text from IDS_TEST_EMAIL_ACCOUNT still appears on the button would confirm the language map picked up the new field.